When a symbol file has a module set opened alongside it, errors that belong to the main set are mishandled. Showing them does not find their symbols, and selecting the first error does not jump to them. Main-set errors should display and select correctly even while a module set is open.

Today the error-message builder looks up the symbol or group in m_mDataSet whenever a module set is open, and only otherwise in m_DataSet. An error row from the main set therefore gets resolved against the wrong table and finds nothing, or finds the wrong symbol. The select path has the same flaw: it chooses m_mDataSet over m_DataSet and only searches that set's SymbolErrorTable, so main-set error IDs are never found. The cleanest fix for the message is to resolve through the error row's own DataSet (p_error.Table.DataSet cast to Symbols), so the row always names its owner and no flag guessing is needed. For selection, the comment in my fix states that ShowSymbolErrors lists the main set's errors first. Selection should follow the same order: search m_DataSet, then fall back to m_mDataSet when the main set has no match. Group IDs at or above GROUP_OFFSET go through the same owner-based lookup.

The test opens a common file and a module file with a broken name "1bad" and attaches the common file as the module. It then checks two things. The first is that the shown message starts with "1\t1\t1bad\t". The second is that SelectFirstSymbolError returns true and selects symbol ID 1.